The cache factory's GetInstance can return a wrong or missing adapter when it is called from several threads during startup. One thread may see the type table as already filled while another is still building it from configuration. Lazy initialization should publish the tables only once they are complete.

Right now GetInstance uses CacheTypeDic.Count == 0 as the double-checked-locking guard, and it does so both outside and inside the lock on CacheTypeDic. The builder writes entries into CacheTypeDic one by one while it reads CacheConfigSection. As soon as the first entry goes in, Count is no longer zero. A second thread then skips the lock and reads a half-built plain Dictionary, which may also still be resizing. It could miss an adapter, or it could fall back wrongly because the MemoryCache default is added only at the end.

A separate flag is better than keying on the dictionary's own state. I'll add a volatile bool _loaded, check it in place of Count at both points, and set it only after the last assignment, including the MemoryCache fallback. Volatile makes sure the table writes are visible before a reader sees the flag set. The lock on CacheTypeDic stays as it is. CacheDic is probably filled lazily further down, and that part still needs a look to see whether it needs the same protection. A test should start many concurrent GetInstance calls on a fresh process and assert that each one gets the configured adapter.